Node port declarations currently carry two overlapping flags, IsRequired and AllowDefault, which are hard to reason about and inconsistent between inputs and outputs. Node authors want a single, clear way to say a port is optional, applied uniformly across all nodes, including this license URL node.

This node declares one Boolean input, Trigger, with IsRequired false and AllowDefault true, and one String output, Url, with IsRequired false and AllowDefault false. PortDefinition is moving to a single optionality flag, IsOptional, with Default replacing DefaultValue. Once that happens, these named arguments no longer compile. So I mark both ports IsOptional true. The sibling license, form and logic nodes get the same mechanical edit. The logic nodes that set a default keep it through the renamed Default argument.

The old AllowDefault was the only thing separating inputs (true) from outputs (false) here. Collapsing to one flag drops that difference. It probably never mattered for outputs, but I still need to check whether the runtime or the editor read AllowDefault anywhere before I rely on that. A test should pin down three things: this node's ports report Trigger and Url as optional with no default, the node executes with Trigger left unconnected, and it still emits Url.